When the check-out step waits for the device's reply to SEND_DATA, a timeout or unknown reply is not treated as a failure. A start-transaction timeout also does not end the wait. The wait should stop and report failure instead of carrying on.

In the check-out path I call WaitForResponse for RayConst.SEND_DATA and then test whether sendDataResult is not Unknown or not Timeout. No value can equal both, so that test is always true. Unknown and Timeout results therefore fall into the branch meant for real replies, as if the device had answered. The condition has to use "and", so only genuine replies enter that branch. I still need to check that the path taken when the condition is false treats the result as an error. A sibling file has the opposite slip: it uses "and" where "or" is meant in its error check, and that gets fixed too.

Inside the Success branch, the else case sets receivedStartTransactionTimeout but then hits continue. That probably keeps the loop waiting even though the transaction is already lost. A break ends the wait there, and the flag stays set for the caller. A test against a fake MFD should pin down that CreateEventWaypoint returns false rather than hanging. This matters most when the receive timeout is -1, meaning it never times out.